A page built from an observable collection of rule parameters always shows its symbolic preview of what it configures. Some pages should be able to hide that preview. The collection needs a per-page switch that defaults to showing the preview and that the view can bind to, so it updates when the switch is flipped.

Today the collection subscribes to each item it holds and passes their PropertyChanged events on with the item as sender. Items added later are subscribed too, and removed ones are dropped. It carries no state of its own about how the page built from it should look, so there is no place to say "hide the preview" for one page. I am putting a boolean on the collection itself, not on each item, because the preview belongs to the page as a whole and the view already binds to this collection.

The default is true, so existing pages keep their preview without changes. The setter returns early when the value is unchanged. Otherwise it raises the collection's own OnPropertyChanged with the property name. That goes through the base collection's change notification, not the relayed item events. The view side still needs a look so that the preview's visibility is bound to this property. A test should pin down the true default, exactly one notification when the value changes, and none when the same value is set again.